Resuming an interrupted move fails. A move deletes each source file once it succeeds, so on resume the last finished file is no longer in its directory, and the walk reports that the path cannot be found. The resume should instead continue with the next file in sorted order.

Right now the resume routine rebuilds the walk in stages: the root, then each directory, then the file. In the file stage it lists the directory with GetFiles, sorts the list, and looks for an entry exactly equal to strArg. If it finds one, m_iFilePos points just past it. If not, the method returns true, meaning the path cannot be located. That works for copy and delete-free runs. In a move, though, the succeeded file has already been removed, so the exact match never happens and the resume gives up.

I'll replace the equality test with an ordering test. m_iFilePos becomes one past the last sorted entry that compares less than or equal to strArg, and the loop no longer stops early. Array.Sort and CompareTo both use the default string ordering, so the position is consistent with the sort. If the file still exists, the result is the same as before. If it is gone, the walk resumes at its former place. If every entry sorts after strArg, m_iFilePos probably keeps the value clearEntry gives it, which I should confirm. The file stage then always returns false. Missing root or directory components still return true, and the header comment should say so.

A test should resume a move after the last file was deleted. It should check that the next file is processed and that no earlier file is copied or deleted twice.